Several places in the codebase carry explicit casts that add nothing, such as casting a bare null to the type the called constructor already expects. They clutter the code and trip redundant-cast style checks. They should go, with overload choice and runtime behaviour unchanged.

Both `ControlTextTranslatorBase` constructors shown, the `params string[]` one and the one taking `bool bMustExist`, chain through `this(app, arrAtomName, (ControlTextTranslatorBase)null)`. The cast is probably there only to make the target overload obvious. It matters only if another three-argument constructor with a reference-typed third parameter would also accept null. I need to check the full set of constructors. The `bool` overload cannot take null. The `params` overload cannot bind, because `arrAtomName` is a `string[]` and not a string element. If no other overload qualifies, a plain `null` resolves to the same constructor, so I drop the cast. Otherwise I keep it.

The same sweep covers similar casts elsewhere, for example the `CodeDomProvider` upcast in the conditional and the `(object[])` on the `string[]` passed to `string.Format`. I need to confirm each removal still compiles to the same binding. There is nothing new to test. The existing tests should pass unchanged, and construction with and without `bMustExist` should behave exactly as before.